The article entry-ban form misbehaves in several ways. If the server address cannot be pinged at all, the ping check can throw instead of simply failing, and the form's handlers do not catch it. When opening the database connection fails, the error box appears but the handler carries on, so a second, confusing SQL error follows. The lookup also finds articles by code across every company, while saving only touches company 1. The operator can then be shown an article that the save never changes. The form should check reachability without crashing, stop cleanly after a connection failure, and look up only the articles it can save.

Right now both the Enter handler on tbSifra and btnSnimi_Click build a Ping, send it to Prijava.Server and compare the reply status with IPStatus.Success. Ping.Send throws rather than returning a status when the address cannot be pinged at all, and neither handler catches that. An unreachable or unresolvable server name can therefore end in an unhandled exception instead of the normal "not reachable" path. The same ping check is copied into the supplier, manufacturer and group forms too. I want one reachability helper on Prijava, ServerOdgovara(), that wraps the ping and returns false on any failure, including the exception. Each handler then becomes a single if (Prijava.ServerOdgovara()). The other choice is a try/catch around each copied ping, which would spread the same fix across every form, so one shared check is better.

The second problem is control flow after kon.Open(). The catch shows "Greška spajanja", clears or refocuses, and then falls through into the next try. That try runs a command on a closed connection and raises a second error box. A return at the end of each Open catch ends the handler after the first message. In the key handler the field is already cleared and focused. In btnSnimi_Click the focus goes back to Save, so the operator can simply retry.

Third, the lookup selects from SIFMAT by ŠifraMat alone, but the update in btnSnimi_Click filters on BrojPoduzeca = @BP with @BP set to 1. When the same code exists for another company, the reader can show that company's NazivMat and ZabranaUlaza, while the save changes a different row or none at all. The affected-row count afterwards then looks wrong. Adding BrojPoduzeca = 1 to the lookup makes the two queries agree. The comment above the update, which currently points out the mismatch, should say instead that both queries use the same filter. One consequence is that a code that exists only under another company now follows the not-found branch. That is what I want, because the form could never save it anyway.

The other forms need the same three fixes: the helper, the return after a failed Open, and the BrojPoduzeca filter on their SIFMAT lookups, including those with INNER JOINs to KOMITENT or MGrupe. I still need to check whether any further forms repeat the ping pattern, so that none is left calling Ping directly. The else branches for an unreachable server keep their current behaviour.

A test should cover four things. An unreachable or invalid server name should land in the not-reachable branch and not throw. A forced Open failure should produce exactly one error box and no query. A code that exists only for a company other than 1 should be reported as not found. For a code present in company 1, the lookup should show that row and the save should report one changed row.